The UI tests change the real user's saved settings for the program. They try to put the settings back when the test process ends, but that restore only happens if the process shuts down cleanly. A crash, a kill or an aborted run leaves the user's settings altered. The tests should never touch the user's own settings at all.

Right now the static constructor of Ui copies every value under ApplicationSettings.baseKey in the current user's registry into a Hashtable. It hooks DomainUnload and ProcessExit to delete the key and write the saved values back, and a flag makes sure that runs only once. This is fragile. Anything that skips those events loses the user's settings. The snapshot is also shallow: it only restores values, not subkeys.

We run under Mono, which keeps the registry as files under the user's home. Its KeyHandler class holds that location in a static field, user_store. I can point that field at a fresh folder under the temp path, named with a Guid, before anything opens a key. Every run then gets an empty, private store, and the restore code goes away entirely. This relies on Mono internals by reflection. If the field is renamed or the code runs on .NET Framework, GetType or GetField returns null and the constructor throws, so it fails loudly instead of quietly touching real settings. The `all` binding flags are probably already defined on the class; that needs a check.

A related test builds the PDF path from the HOME variable, which I'm changing to Environment.SpecialFolder.UserProfile. A test should confirm that saving settings during a run leaves the real registry folder untouched.